An enemy in Base01Enemy stops one tile too early when it meets a wall or a floor chip in its path. This happens both when it moves to the right and to the left. It should stop in the tile right next to the obstacle, so that its movement lines up with the level layout.

The enemy scans tiles ahead of its current chip column `nowX` with offset `i`. When `wallFront_f` or `nextChipFloor_f` is set, it computes `nextX` in world units: the chip index times 8, times 5. Moving right, it targets the right edge of the chip, using the +7. Moving left, it targets the left edge. Both branches step back one chip before doing this. Rightward uses `nowX + i - 1` and leftward uses `nowX - i + 1`. So the stop point lands one tile short of where the enemy should end up. The likely cause is that the scan is off by one relative to the tile that triggers the stop.

The fix is to drop the ±1 in both branches, so they use `nowX + i` and `nowX - i`. The +7 edge offset and the `* 5.0f` scale stay as they are. I keep the loop and the flag checks unchanged, because only the final index is wrong. I still need to check how `i` starts and what `nextChipFloor_f` tests, so I can confirm the chip `nowX ± i` is really the last walkable one and not the wall itself. A test should place a wall at a known distance on each side and check that `nextX` lands exactly on the adjacent tile's edge. It should also cover a wall directly next to the enemy.